The video processing and database writer code has redundant casts, such as casting an exit code that is already an int to int, or an id that is already a long to long. They add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In this file, two methods end by returning the process's ExitCode through an (int) cast. One is the general processing routine that logs whether video processing failed or succeeded. The other is ExecuteFfmpeg, which returns either TRANSCODE_CANCELLED or the exit code. ExitCode is already an int, so the cast does nothing. Both returns can give the value directly, and the cancelled branch keeps its ternary.

The same cleanup applies elsewhere. The writers cast ItemId to long before comparing it with DatabaseItem.InvalidId and turning it into text. That is probably redundant if ItemId is already a long, though I should confirm its declared type. Int64.MinValue cast to long is plainly redundant. The size estimate's (double) cast on expansionMultiplier depends on that variable's type, which I should check so the arithmetic stays the same. Nothing should behave differently. Existing tests on exit-code propagation and the cancellation result should still pass unchanged.